The loadout screen in our scene setup is only a stub: a Start button and a Back button. None of the real loadout works there. There is no way to see tech points, put weapons, ammo and gear into slots, buy ammo, buy upgrades through their dialog, refill life and battery, or open the tech-point store. We need the whole loadout screen built with its panes, so tests and the scripted run can drive it the way a player would. Start and Back should still work, and keyboard navigation should cover the main buttons.

Right now `CharacterScene` calls `MenuHud()`, makes a StartButton at (2, -1.5) with `StartButtonScript`, and passes it and `BackButton()` to `KeyCursor`. Every other script the loadout relies on has nothing to attach to. `CharacterSceneEffects`, `AddItemsToSlot`, `UpgradeButton`, `GetAmmoButtonScript` and the store buttons all look up objects under the HUD camera, or hold references to them. So any test that opens a weapon pane or buys an upgrade has nothing to tap.

I plan to build the hierarchy with the same `Kit` helpers the other scenes use. The paths follow what the scripts expect, for example `WeaponsSelection/guns/buttons_Gun1` and `gearsPanel/Slots/Slot0`. The panes start off screen at fixed positions so the effects script can slide them in. WeaponsSelection and AmmoSelection go at -7.6 on x, the upgrade dialog at (9, -6, -0.78), WeaponsUpgrades at y -6, LifeBattDialog at x 9, and MoreTechPoints at (-8.47, -5.98, -0.75). The sixteen slots form a 4×4 grid spaced 0.6 apart. I could wire the references inside each script with `GameObject.Find`, but the scripts already expose public fields. These include `lockIconPrefab`, `upgradeDialog`, `iconSlotSprite`, the ammo text fields and the `CharacterSceneEffects` panel fields, so setting them at build time matches how the game is laid out. The lock and upgrade icon prefabs are loaded once and shared. Several tech-point texts need `UpdateTechPointsDisplay`, so a small helper creates the text and attaches that script. The dialog can then reuse the text it returns for `techPointsText` on the dialog and on both OK/Cancel buttons.

There are some edge cases. `GetAmmoButtonScript.GetAmmo` parses the cost with `Split(' ')[2]`, so the cost text must be exactly three words with the number third. I'll seed it as "TP COST: n" and correct the comment in that script, which still shows the old order. The max text must read "MAX: n", and that text comes from the script, not from the scene. `UpgradeDialogOkCancel.upgradePane` points at WeaponsUpgrades, which I fetch inside the loop before positioning it. That probably works only because `Kit.Obj` returns the same object for a path each time; I should check that. The store offers need a price text seeded with "Buy", and the OpenIAB object has to exist in the scene because the purchase buttons expect it.

`KeyCursor` now takes Start, Back, Ammo and Upgrades. Start moves to (2, -2), and the Back button shifts slightly to y -1.6. `BackButton()` is shared with other scenes, so that shift moves their Back buttons too, and I'll need to check that nothing relies on the old spot.

Elsewhere, the scripted run needs to wait longer after loading the scene, because the panels animate in. `Engine.Step(2)` becomes `Seconds(2.5f)`. It can then print the TP text, open the upgrade dialog, buy Gun1, buy a round and use the store. The in-app wrapper script on `/OpenIAB` also needs to exist.

The tests should pin down several things. Tapping an empty slot slides the weapons pane in to x -3.1, and a locked item can't be tapped. An unlocked item goes into the first empty slot, and the saved armor string reflects it. Tapping the slot takes the item back out. The Gun1 upgrade dialog shows the title "MK22" and "TP Cost: 1,000". OK debits the points, updates the on-screen TP text and unlocks the item. When the player is short of points, the TP text turns red and OK plays "error". An upgrade already owned shows "(Owned)". Buying ammo adds one round per tap, up to the max.